When a multiplayer room's match starts, the hosted game ignores the room's settings. It gets a fresh settings object with a new id. The host's victory condition groups never reach the game. The player count comes from the map settings rather than from the room's slots. The live victory conditions panel therefore shows nothing the host chose, and our test has to inject groups by hand. A hosted match should start from the room's own settings: the chosen map (official or random), one player per slot, and the host's groups shown in the live panel.

Today both game-starting paths in CoreManager check isMultiplayer, set the network mode to Host and create a brand-new MultiplayerGameSettings. One path uses the map-settings overload, the other the scenario game. The new settings get a fresh GUID as the gameId, and the scenario path also takes the title as scenarioName. Nothing copies victoryConditionGroups into game.victoryData. The map path creates settings.playerSpecs.Count + 1 players. This is why the J48 test calls PlayScenario on SCENARIO_B with the multiplayer flag and then sets Game.instance.victoryData.victoryConditionGroups itself. The real flow never supplies the groups.

The root cause is that the match start has no way to receive the room's MultiplayerGameSettings. I plan to add an entry point, PlayMultiplayerGame(settings), that stores the room's settings in a field and then routes into the existing path: the official scenario for a preset with a map, or the map-generation path for a random map. In both places the game takes roomSettings ?? the old freshly built object. That keeps offline and test-play callers working unchanged. It also makes Game.instance.multiplayerGameSettings the same instance the room handed over. Afterwards I point victoryData.victoryConditionGroups at that settings object's groups. I prefer that over having callers copy groups in, because then the panel reads what the host configured. Whether the stored field should be cleared after the game begins still needs a look, so a later offline start does not pick up stale settings.

For the player count I use the room's slots when room settings exist: its playerSpecs plus every team's playerSpecs. A room built from teams should not end up with too few colonies. Without room settings the old count stays. I need to check how the scenario path sizes its players, because the duel preset should produce exactly two. Random presets may have no gameId, since hosting them doesn't upload anything, so nothing here should rely on it.

I'll rewrite J48 to run the real flow. It should close the panel, play the first shipped competitive preset and call InitGame. Then it asserts Host mode, two players, the "Twin Shores" title, and that the game's settings are the same instance as the preset. The closed-state checks stay. The rows should read "Build 1 Small Monument" and "Defeat every other colony". Opening the panel should still swap to openGrp.

Then the test plays the second preset, a random room. It should pin four players and a map size of 32 from its generation settings. It should also show that the panel rebuilt to a single cash-balance row, which proves the groups follow each new match.